Calling Open on a document object that already has a document open leaks the earlier native handle, and the first file stays open in the process. Reopening on the same object should release the previous document first, so callers can reuse one instance without piling up open files.

Right now Open passes hDoc straight to CDintfDll.DocOpen by reference and never checks whether it already holds a handle. A second Open overwrites the handle, and the old document is never closed. Close also leaves hDoc at its old value after a successful close, so the field can't tell us whether anything is open. I'll have Close zero hDoc on success, and have Open call Close whenever hDoc is non-zero. That keeps one idea of "open" in one place, rather than asking every caller to close before reopening. A failed Close returns early and leaves hDoc as it is, which seems reasonable.

The test should show that reopening really lets go of the first file, not just that Open returns true. On Linux I can list /proc/self/fd and resolve each entry with libc readlink. Then I open a.pdf, then b.pdf on the same object, and assert a.pdf's path is no longer among the targets. A readlink failure returns a negative count, so I clamp it to zero and get an empty string.